When ss.exe is missing from the application folder, listing the VCOM ports has no test proving the user is told why the helper cannot start. The user should see a message that starts with "cmd:Exception: " and gives the reason, rather than a silent failure or a crash. This path needs a regression test.

The form lists ports by running ss.exe from Application.StartupPath, and the test class already captures shown messages through MessageShownBy and drives the listing through Listed(form). The failure path when the process cannot start has no coverage. The exec-command code probably catches the start exception and reports it with a "cmd:Exception: " prefix, but that still needs a look. I want a test that pins down this behaviour so a later refactor cannot quietly swallow the error.

To make the start fail for real, I rename ss.exe to ss.exe.away rather than adding a hook to the production code. The rename back sits in a finally block so other tests keep working even if the assertion fails. I assert only the prefix with StartsWith, because the rest of the text is the framework's exception message and may vary with locale. Because this test renames a shared file, it probably must not run in parallel with other tests that need ss.exe.